The UDP-based data fetchers (LFS and CMasters) each carry their own copy of the socket setup, the drain-to-newest-packet loop, the staleness check and the teardown. In the same way, the tests repeat the server startup, the client connection and the receive-with-timeout loop in more than one place. This duplication should go away, so that a fix to one copy reaches every caller and adding another UDP game or test stays cheap.

Today LFSDataFetcher and CMastersDataFetcher each open a UDP socket with ReuseAddress off and bind it to their port. If the bind fails with a SocketException, they close the socket and Start returns false. On every Update they drain all pending packets into m_packet and report no data once more than two seconds pass without a packet. They also close the socket in Dismiss. The only differences are the port and the buffer size, which is 96 bytes for LFS and 2048 for CMasters. I'll move this into an abstract base that takes the port in its constructor and gives subclasses a protected "receive newest" helper. Each subclass's Update then just bails out when that helper returns false. A single 2048-byte buffer is fine for LFS too, since its Update only reads fixed offsets from the packet. Still, it's worth checking that nothing in it relies on the buffer length being 96.

In the tests, ServerTests and the game-playing test both pick a free port with a throwaway UdpClient, start DashServerProgram.m_Server, and connect a NetClient. The game test also has its own copy of the 15-second polling loop that skips non-Data messages. I'll make the setup and Receive internal static on ServerTests so that Play can reuse them. Play's predicate has to keep the announcement handling: a type-2 message clears awaitAnnouncement when its game byte matches, and the predicate returns false for it. Only an update with the expected rpm and gear, arriving after the announcement when awaitAnnouncement is set, should succeed. Once this is done, the now-unused using directives can come out.